Field modifier validation treats Volatile inconsistently. Choosing Readonly and then Volatile is rejected, but Volatile and then Readonly is accepted, and Const with Volatile is never flagged in either order. The Volatile clash with Readonly and with Const should be reported whichever modifier is picked first.

In the switch over the newly chosen modifier, the "VOLATILE" case rejects it when "READONLY" is already in lst. Nothing checks the reverse. The "READONLY" case looks only for "CONST", and the "CONST" case looks for "STATIC" and then "READONLY". The comment on the Volatile case even says the result depends on the order of choice. Const with Volatile is missed in both directions.

The rule should be symmetric. I'll add a Volatile check as a further else-if in the Readonly and Const cases, and a Const check in the Volatile case, and update that comment. Using else-if keeps the existing first-clash-only behaviour, so an earlier clash still wins. Const with Static already set still names Static first. The argument order of errMsg stays as it is, with the existing modifier first. The test that now expects an empty result for Volatile followed by Readonly has to expect a "Volatile" message instead. New asserts should cover Volatile then Const, which starts with "Volatile", and Const then Volatile, which starts with "Const".